In the upload step's ExecuteCore, the local variable called `path` does not hold a path string. It holds the file-system entry returned for the item, which is later cast to a directory or file item. The name misleads readers, who may treat it as a string. Rename it so it says what it holds. Behaviour must stay exactly the same.

ExecuteCore builds a string with Path.Combine from settings.SyncFolder and Item.RelativePath. It passes that string to FileSystem.GetExistingFileOrDirectory and stores the result in `path`. From then on `path` is checked against null and passed through EnsureFormCName and LockFile. It is then cast to IDirectoryItem for the folder branch or to IFileItem for the file branch. So the variable is an entry object, not a path. Calling it `path` is easy to confuse with the Path.Combine string and with Item.RelativePath. I'm renaming it to `entry`, which works for both the directory and file cases. More specific names like `file` or `dir` are already used for the cast locals, so they don't fit here.

This is a pure rename with no change in logic. Every use inside the method has to move together: the null check that returns ItemState.Skipped, the reassignment from EnsureFormCName, the using around LockFile, and both casts. I need to check that no other local in the method is already named `entry`, or the compiler will reject it. No new test is needed. The existing upload tests for skipped, folder and file cases should pass unchanged.